Every caller that builds a cLnsVariable has to pass typeof(cLnsVariable) as the first argument, even though it is always the same value. This is noise at every call site and easy to get wrong. Callers should be able to construct one from only the variable's real data.

Right now the wrapping code creates a cLnsVariable from an LCA network variable by passing typeof(cLnsVariable) first, then the name, programmatic name, index, device handle, channel handle, direction, type name and length. The hub-enumeration code does the same. The type argument tells the constructor nothing new, because the caller is always building a cLnsVariable. So I am removing that parameter from the constructor. I am not keeping an overload that still takes a Type, because that would keep the redundant form alive.

If anything inside the constructor or a base class uses that Type, it probably needs to get it from GetType() or a fixed value instead. I still need to check that, along with any subclasses that pass their own type upward, since dropping the parameter would change what they end up with. Every call site has to be updated: this one, the hub loop, and any other places in the project. A test should build a cLnsVariable with the shorter argument list and check that name, index, handles, direction, type name, length and DeviceName come through unchanged.